Several things go wrong with the molecular hub window today. Opening a second hub shows a production rate carried over from the hub viewed before. Inspecting a storage box or an assembler while a hub window is open shuts the vanilla window the player just opened. Closing the hub window during a read-only mirror leaves the vanilla assembler window at its shifted position. Closing the mirrored assembler window also loses hub stock. Each window should affect only what belongs to its own hub, the rate should start fresh per hub, and no items should disappear.

On a real open, the window resets selectedSlot but leaves rateLastRecipe as it was. The rate read-out is therefore compared against the previous hub's per-slot state. If the new hub's slot 0 has the same recipe, UpdateUI treats it as a continuation instead of taking the reset branch, so the new hub shows a rate that is not its own. I want to clear rateLastRecipe at the same point as selectedSlot, so every bind starts afresh.

The close path shuts the storage window whenever it is active. When the player inspects a box, the hub closes and the game opens that box's window, and the hub's close then shuts it. I plan to close it only when storage.storageId equals the storageId of factory.entityPool[closedEntity], with a null check on factory. The mirror teardown has the same problem: any active assemblerWindow gets zeroed and hidden, including one the game just opened for a real assembler. I want to compare win.assemblerId with hub.GetSlotPoolId(vanillaSlot) and return early otherwise.

That early return loses something. Position restoring currently relies on UpdateUI noticing assemblerId == 0. When the hub window closes, no refresh runs afterwards. When the window belongs to another building, assemblerId is not 0. So I call RestoreVanillaWindowPos at the very start of the teardown, before either return. Both callers have already ended the mirror, so restoring there is correct.

When the mirror ends, the slot's served array is wiped along with the entityId reset. Probably those counts hold inputs the slot has already taken from hub stock, so wiping them destroys items. Stock measured just before _Close should come out the same just after. I will stop clearing served and leave the counts with the slot.

Tests should cover these cases. The rate label on a freshly opened hub should read 0.0/min even after the previous hub's assembler has cycled. A box with a real storage component, and a plain assembler, should keep their vanilla windows after being inspected. Hub stock should be the same before and after closing the mirrored window. Closing the hub window during a mirror should hide the assembler window and put its y back to 0.